In the customer listing for a date range (guardian customers with gc='Y'), the address column repeats the customer's place where the post office should appear. The address should read street, place, then the post office place, district and pin. Then listed addresses match the stored customer details.

The query builds the address as cm.adress, then p.place, then p2.place followed by " PO Dist:", city and pin. Both places aliases are joined on cm.placeId, so p and p2 always resolve to the same row. The post-office slot therefore just repeats the place name. Since cm.poId is the column holding the post office's placeId, p2 should join on it. Changing only that join condition keeps the column order and the LEFT JOIN behaviour as they are. I won't touch the concatenation itself. As before, if any joined part is NULL the whole address probably comes out NULL, and this fix doesn't change that.

The test should give the customer a place that differs from the post office (a new KAKKANAD place row set as poId) and then run the tab-4 search. It should check that the address cell reads "MG ROAD,KOCHI,KAKKANAD PO Dist:ERNAKULAM, Pin:682001". That distinguishes the two joins, and a test with matching place and PO would not.